The Modbus ASCII and Modbus RTU paths have no test that talks to an instrument that really answers. Today's checks only feed canned replies into the error mapper. We need coverage that a real exchange in each framing handles reads, accepted writes, out-of-range writes, writes to a non-writable item, key-locked units and silent units. Each should come back with the right status and leave the stored data in the right state.

The existing theory in this test class feeds a raw reply string to `ComErrMk` on a task built for a given protocol and checks the mapped error code. That proves the reply parsing, but not the round trip. It never shows that `ConnectChk`, `OneItemRead` and `OneItemWrite` frame a Modbus ASCII or RTU request correctly, that a successful write updates `DataRD`, or that a missing unit sets `ComunicationError`. I want a theory over both Modbus framings that drives the `StandIn` instrument simulator. Using the simulator rather than more canned strings exercises the real send/receive code.

The `StandIn` arguments choose the protocol and set up the units: unit 1 is normal and unit 10 is locked. The test connects to unit 1 and expects item 7 to read 253. It writes 100 to item 6 and checks both the local `DataRD` and the simulator's own value. It then expects `_OutRange` for an out-of-range value on item 3 and `_NonItem` for a write to item 7. A write to locked unit 10 should give `_KeyStat`. A read from unit 5, which is not configured, should give `_NonRespon` and set `ComunicationError[5]`. `Dialogs` wraps the test so that no stray message box blocks it. The protocol-to-argument mapping (2 for ASCII, 3 for RTU) should be checked against how `StandIn` numbers protocols.